In `PrepararBD`, the local variable that receives the affected-row count from each `pCn.Execute` call is spelled "RecodsAffected". That typo makes the schema-preparation code harder to read and search. The same kind of slip shows up in other sync classes, such as a doubled "l" in the locality-filter variables. I'd like the variable spelled correctly as "RecordsAffected" everywhere it is used in this method. Nothing about behaviour should change: the same statements run against the same tables, and the result flag and timeouts are handled exactly as they are now.

`PrepararBD` takes an ADODB connection by reference. It issues a series of `pCn.Execute` calls: adding `cs_Sync_SxS` to `MA_PAGOS`, inserting the agent's audit type into `MA_AUDITORIAS_TIPOS` if it is missing, and adding `CodigoRetorno` and `AccionRealizada` to `MA_AUDITORIAS`. Each call passes a local `dynamic` as the `out` parameter for records affected. It also passes -1 as the options argument. That local is currently named `RecodsAffected`, which is misspelled. As far as I can tell, nothing reads the value after the calls. It exists only because `Execute` requires somewhere to write the count.

The fix is a plain rename to `RecordsAffected`, applied to the declaration and to every `out` argument in the method. I want one consistent name, not a partial change. A mismatch between the declaration and any single call would not compile, so the compiler itself ensures I don't miss one. I considered dropping the variable or using a discard. I prefer to keep the named local for now, because it mirrors the ADODB signature and leaves room to log the count later without reshaping the calls. A rename also keeps the change small and easy to review alongside the similar spelling cleanups elsewhere, like `sqlFilltroCodLoc` becoming `sqlFiltroCodLoc` and `rburst` becoming `rValue`.

There are no real edge cases here. The name is local to the method and `dynamic`, so no caller or other file can depend on it. The SQL strings, the `EscaparIdentificadorSQL` wrapping of database names, the `Program.LogIDAuditoria` interpolation, and the `Resultado = Resultado && true` updates all stay exactly as they are. The surrounding locals, `TimeOutRespaldo` and `ReintentadoConexion`, are also untouched.

Before finishing, I still need to search the rest of the method, beyond the statements I've looked at, for any remaining `RecodsAffected` uses. The compiler will flag them, but I'd rather catch them deliberately. I also want to check whether other methods in this class or its siblings repeat the same misspelling, so the cleanup is consistent.

Because this is a pure identifier rename, the meaningful check is that the project builds. Existing behaviour around `PrepararBD` should stay the same. If a test harness exists for schema preparation, it should confirm that running the method twice against a prepared database still returns true and leaves the columns and audit-type row unchanged. That property should be identical before and after the rename.